In an RTS battle, once one of my own buildings is selected by tapping it, tapping bare ground does not let it go. The building stays selected and the build list never comes back. A tap off my buildings should drop the selection and show the build list again.

Right now UpdateSelectTouch handles only a finger on one of the player's own buildings: it calls SelectPvPBuilding and returns. Any other tap falls through and does nothing, so TSelectBuildingManager keeps its SelectObj. After a tap on ground, the rival's palace or anything else, the building panel stays up and the build list stays hidden. I plan to handle that fall-through case. If SelectObj is non-null, I call CancleSelectBuilding and then BattleRoomViewer.viewer.UpdateReservedBuildCountUI, so the build list redraws. If nothing is selected I return early, which avoids a pointless cancel and UI refresh on every stray tap. The doc comment needs to describe the new behaviour as well.

The existing test already taps the rival's palace and then bare ground, expecting no selection both times. I'll put a tap on the player's own barrack between them. The test should then assert that SelectObj is set after the barrack tap. After the ground tap it should assert that SelectObj is null again and that the barrack build cell is active in the hierarchy.